The fireplace power module still points at the old BRALEREX root namespace. The anagraphic subject types used by the print control are now under TERMOLOG. The technician and owner combos need to keep their designer/owner suggestions once the module builds against TERMOLOG.

In the print control's constructor, cmbTecnico and cmbProprietario get their SoggettoSuggerito from the fully qualified BRALEREX.Archivi.Elementi.clAnagrafica.E_TIPO_SOGGETTO, taking PROGETTISTA and PROPRIETARIO respectively. The rest of the fireplace code is moving its imports and qualified references to TERMOLOG. Archivi.Elementi, Strumenti.Programma and the Folder_Temp2/Folder_Templates paths all move that way. Once that happens, these two full paths no longer match the namespace the module compiles against. The enum members themselves are unchanged, so the fix is just a matter of which root namespace the path starts with.

I could add an Imports and shorten the names. Keeping the fully qualified form means only the root word changes, and it matches how the file already writes them. The sibling files also get the namespace rename, and ctrPotenzaCamino moves from DralaLor.Camino to LogicalTool.Camino. Any remaining BRALEREX references elsewhere probably still need a search. A check should confirm that both combos still default to designer and owner after loading.